The lambda parameters in the proxy classes' array decoding carry numbered names such as _value_176, _value_177, _value_178 and so on. The numbers mean nothing. They differ from one method to the next and from one file to the next, and the same numbers show up in unrelated files. Because of this, two methods that are otherwise identical still differ textually, which makes diffs noisy and the code harder to read and compare. I want every such decode lambda to use one plain, consistent parameter name, with decoding behaviour left exactly as it is.

Today, in Security_5_0_1, getSSHHostKeys and its async overload each turn the "_ret_" JSON array into a list. They call AsJsonArray.Select with a lambda that casts each element to JsonObject and passes it to SSHHostKey_2_0_0.Decode along with Agent. The sync and async getSupportedFrontPanelPrivileges and getFrontPanelPrivileges methods do the same kind of Select with a double string cast. All six lambdas use a parameter with a numeric suffix, running from _value_176 to _value_181. Nothing else ever refers to those names, because each one lives only inside its own lambda.

The cause is the naming itself. The numbers run in sequence like a counter, yet the names are purely local. _value_176 and _value_177 also show up as the ruleSetIn and ruleSetOut lambdas in another security file, and other files have _value_107 to _value_110, _value_20, _value_21, and _value_191 to _value_194. The numbers are unstable, collide across files, and carry no meaning.

Each lambda parameter is its own scope and never shares a name with a method local or a field in these expressions, so renaming all of them to a plain _value is enough. I considered giving each one a descriptive name per type, such as key or privilege. That would bring back per-site variation, and the point here is uniformity. I also need no new helper: the Select/ToList shape already reads clearly and should stay exactly as it is. The casts stay unchanged: (JsonObject) for the host-key decode, and (string)(string) for the privilege lists.

Edge cases are limited to name clashes. I need to check that _value does not shadow anything inside the enclosing try blocks or object initialisers. It should not, because the enclosing names are _ret_, _result, result and rsp. In the ruleSetIn/ruleSetOut initialiser the same name is used twice, but in two separate lambdas, which is legal. Other files need the same rename, including the LdapManager proxies, ClientCertAuthManager, SessionManager_2_0_1 and the other Security proxy, whose lambda declares LightJson.JsonValue explicitly. I should also search the rest of the project for any remaining _value_ followed by digits so no file is missed.

Since behaviour must not change, tests should pin down the decoded results rather than any names. getSSHHostKeys with a three-element array should yield three SSHHostKey_2_0_0 items in the same order. An empty array should yield an empty list, not null. A malformed element should still throw and produce no partial result. Both front-panel privilege methods should return the same strings in order, and each async variant should deliver the same result through rsp as its sync counterpart.